Adding photos to an album with "delete originals" turned on needs dependable behaviour when some photos are not added. If I close the "photo exists" dialog without choosing, that photo is skipped, and its original must stay on disk. If a copy fails because another program holds the source file open, the failure should be reported and the work should end. The progress dialog should still close, the completion callback should still run, and the album should keep the photos already added. Otherwise the user can lose files or end up with a stuck dialog.

Today AddPhotosToAlbum runs its whole body unguarded. It works out the thumbnail directory and creates it if needed, resets PermUseThisAction, and then loops over Photos. Missing sources go into indToDel so they are not deleted, and a message box shows the system's not-found text. A copy that throws, for example because the source is locked with FileShare.None, has nothing around it. The exception probably escapes the worker, so the progress dialog may never close, the callback may never fire, and the album may not be saved with what was already added. I plan to wrap the body in a try so a failure is reported and the run finishes cleanly. I still need to check the catch against the cleanup and deletion steps, so that originals of photos that were not added are never deleted.

The test needs to cover both paths in one theory. It builds two sources and a target album that already contains img1. For Cancel, closing the exists dialog skips img1. img2 is added with thumbnail th_img2.png and its original is deleted, while img1's original stays. For Retry with img2 locked, img1 is renamed to img1_1 with thumbnail th_img1_1.png. The copy of img2 fails, a message box appears, and img2's original survives. In both cases the saved album reloads with two photos, and photos[0] still exists on disk.

Driving the dialogs is the fiddly part. The test polls Application.OpenForms while pumping with DoEvents, with a 30-second bound. It answers the first visible PhotoExistsDialog by setting DialogResult through BeginInvoke, and closes the first MessageBoxForm it finds, recording that a report happened. The loop ends once the callback has fired and the ProgressDialog is disposed, or when the 30 seconds run out, and the test asserts both. Whether a report appeared must match whether img2 was locked, so the skip path cannot produce a stray message box.